The CAN filter loading code that builds the hex text for standard and extended ID ranges, for both CAN1 and CAN2, casts each ID to `long` before masking and formatting it. The cast does nothing useful and makes these lines harder to read. The same habit of unneeded casts and conversions appears elsewhere in the utility. I want these lines tidied up while the displayed text stays exactly the same. For example, 291 must still show as "123", 5 as "005", 0x923 as "123", and 6844 as "00001ABC". CANID_Start and CANID_End must keep their unmasked values.

Today each filter entry is read into a `uint` (`uiFromV`, `uiToV`) and stored unmasked in `CANID_Start` and `CANID_End`. The display strings are then built by widening to `long`, masking, and passing the result to `Convert.ToString(..., 16)`. Standard frames use the mask 0x07FF and pad to 3 characters. Extended frames use 0x1FFFFFFF and pad to 8. The comments describe this exactly: 0x923 masks to "123", and bits above 0x1FFFFFFF are dropped only from the text. The same four-line pattern repeats for CAN1 and CAN2, so there are eight expressions carrying the same noise.

The cast is redundant because of how C# resolves the types. A `uint` combined with an int literal such as 0x07FF or 0x1FFFFFFF, both non-negative constants that fit in `uint`, gives a `uint & uint` result of type `uint`. `Convert.ToString` has no `(uint, int)` overload, and `uint` has no implicit conversion to `int`. It does convert implicitly to `long`, so the call still resolves to the `long` overload. The generated code is effectively the same as now, only without the explicit cast.

I considered keeping the cast for explicitness, or formatting with `ToString("X3")` / `ToString("X8")`, which would also remove the `ToUpper()` and `PadLeft` calls. The format-string route is a larger rewrite of lines that already match their comments, and it risks subtle differences in output. Dropping the cast keeps the expression recognisable and leaves the masking, upper-casing and padding exactly as they are.

The edge case worth thinking through is sign. If the value somehow went through the `int` overload, an ID with bit 31 set would print as a two's-complement hex string. That cannot happen here. No implicit `uint`→`int` conversion exists, and after masking the highest possible bit is bit 28. Widening `uint` to `long` zero-extends, so no negative output can appear. Unmasked values above the mask still reach `CANID_Start` and `CANID_End` untouched, because only the string expressions change.

The same cleanup belongs in the other display code. The merge and map rule tables format `CANFDMsg_t.id` and `CANMsg_Src.id` / `CANMsg_Dest.id` through a `(long)` cast. The id is assigned from `Msg_t1 & 0x1FFFFFFF` with `Msg_t1` a `UInt32`, so it is probably a `uint` and will also bind to the `long` overload. One map-rule comment says the value goes "through a long conversion" and needs rewording. The message structure constructors have redundant `(uint)` casts on that masked id. `MapRule_CANMsg` assigns `size` twice in a row, and one line can go. `BitConverter.ToString` takes a `(int)size` cast where `ushort` already widens implicitly. The language loader calls `.ToString()` on a control `Name` that is already a string. I should confirm the `id` field type before touching the map and merge lines.

A test should load a filter configuration with known IDs for both channels and compare the resulting strings: 291 gives "123", 5 gives "005", 0x923 gives "123", and 6844 gives "00001ABC". It should add an extended ID with bits above 0x1FFFFFFF set, checking that the text is masked while `CANID_Start` keeps the full value. The rule tables should still show an id like 427 as "1AB", with no padding.